The command's licence gate runs EntryPoint.LicenseKey through a Convert.ToInt32 call before comparing it. Other commands are dropping similar Convert wrappers. This one should compare the value directly too, so the gates read consistently and no runtime conversion sits in the check.

Right now the command converts EntryPoint.LicenseKey with Convert.ToInt32 and compares the result against 1. When they differ, it writes the long German message about integer project coordinates and GKTR_SP. The conversion hides the member's real type and quietly turns odd inputs into a number: null becomes 0, and strings get parsed. Sibling commands are dropping their Convert.ToBoolean wrappers in the same pass. So I want the comparison made against the member itself, with the same literal and the same message.

Comparing directly only compiles if the declared type of LicenseKey supports comparison with an int. Elsewhere it is compared with false and 0, and getCheckSum is called on it. So I still need to check the declaration in EntryPoint and confirm every call site still builds. The comment above the check does not stay accurate, since it says the license key converts to exactly 1. A test should pin that, for the same key value, the message branch is taken exactly as before.